The metadata for the TPS traverse application registers its ten properties under string keys taken from a separate list of name constants. Nothing ties those strings to the members actually declared on ITPSTraverseApplication. A renamed or missing member compiles cleanly and only shows up at runtime, when a metadata lookup finds no matching property. The entity also exposes some values under other names, such as Parameter and Result. Each metadata key should be the exact name of a property on ITPSTraverseApplication, checked by the compiler. The file also carries many unused namespace imports that should go.

Today the metadata builder starts from a copy of the merged IApplication properties. It then adds ten entries, each keyed by a constant from ITPSTraverseApplicationPropertyNames, and the same constant is passed as the name inside each PropertyMetadata. Those constants are plain strings. The compiler cannot tell whether IncludeGeometryInformation or TraverseParameter is really a member of ITPSTraverseApplication. The entity class makes this a real risk: it holds the values as Parameter, Result, TraverseSetups and AdjustedResult, while the interface and the metadata speak of TraverseParameter, TraverseResult, Setups and AdjustedTraverseResult. A name-based lookup can miss without any warning.

I want every key to come from nameof on ITPSTraverseApplication members, both as the dictionary key and as the name given to PropertyMetadata. If a member is renamed or dropped, this file then stops compiling instead of quietly going stale. The constants class would also work if someone kept it in sync by hand, but that is exactly the failure I want to remove. Reflection over the interface at startup would lose the per-property measure and constraint choices. So nameof is the narrowest fix: each line keeps its type argument, measure, checked and enforced constraints and the false flag, and only the name source changes.

For nameof to resolve, the interface has to declare all ten members. The entity has to implement them under those names. Alongside this I add properties on TPSTraverseApplication that forward TraverseParameter, TraverseResult, Setups and AdjustedTraverseResult to the existing backing members. I also add auto-properties for the three booleans and the three doubles. The interface gains Parameter, Result, TraverseSetups and AppliedHorizontalDistanceScale, so both sets of names are reachable through it. The entity's base type becomes Alrinor.Sprout.Dom.ApplicationEntity. I still need to check whether anything else reads ITPSTraverseApplicationPropertyNames. If nothing does, it can probably go in a follow-up.

This file imports Targets, Calculation, Common, Dimension, Geometry, Instrument, Operation, Point, Surveying and Units from Alrinor.Sprout.Dom. I believe none of them is needed. Distance and Azimuth probably come from Alrinor.Sprout.Model.Measures, which stays. The build will confirm that. The Adjustment and Applications imports stay because the types under them are used.

One edge case stays as it is. Because the dictionary is seeded from the inherited IApplication properties, Add throws if one of the ten names repeats an inherited one. nameof does not change that, but now the collision surfaces at the member level. The measure tags and constraints are unchanged. MinimumHorizontalAngleDifference is still tagged Distance with a positive check. MinimumVerticalAngleDifference and MinimumDirectDistance are still tagged Azimuth and wrapped into 0 to 6.283185307179586. This change is about names, and the existing comments still describe those entries accurately.

A test should build the metadata and assert a few things:
- The dictionary contains the inherited IApplication entries plus exactly these ten keys.
- Each key equals the Name of its PropertyMetadata.
- Each key matches a readable public property on both ITPSTraverseApplication and TPSTraverseApplication.

It is also worth pinning behaviour through an instance. Setting TraverseParameter should be visible through Parameter, and likewise for TraverseResult and Result, and AdjustedTraverseResult and AdjustedResult. Setups should return the same list as TraverseSetups. Building the metadata must not throw.